When a row in the error list is selected, the detail box beneath it should show that entry's fields with their labels. Today the first four fields appear with no label and no line breaks, so the payment number, reservation number, pay status and invoice e-mail run together into one string. The separator after the reservation number and after the fifth field also comes out wrong. Users cannot tell which value is which when looking into a failed payment. The detail text should label each of these fields and put them on separate lines, and both places that fill the box should behave the same.

Two handlers in ContractForm fill errorrtb from the current row of errorgrid, and both contain the same code. Each starts errorstring1 empty and then appends six cells. Every label and separator goes through StringDecoder.Decode. For cells 0 to 3, the label before the value is Decode(""), which is an empty string, and so is the separator after cells 0, 2 and 3. The value therefore lands with nothing before it. After cell 1 and cell 4 the separator is Decode(vbFormFeed), which sends a control character through the decoder. That probably turns it into some other character rather than the form feed the code appears to intend. Cells 4 and 5 have non-empty encoded labels, and I leave those as they are.

The cause is simple. There is no label text at all for the first four fields, and there are no line breaks between them. Changing the decoder would not help because there is nothing to decode. The direct fix is to write the labels as plain literals: "Paynr: ", "RservationNr: ", "Paystatus: " and "rechnung_email: ". I end the lines for cells 0, 2 and 3 with ControlChars.NewLine. Where vbFormFeed was wrapped in Decode, I append vbFormFeed directly. The same approach is being used for the backup-deletion message boxes, which replace empty decoded prompts with German literals. Keeping both places consistent makes sense. Whether a form feed is a good separator in a rich text box is a separate question worth a look later, but I am not changing that here.

I considered pulling the six appends into one shared helper, since the two handlers are identical. I want this change narrow, so I edit both blocks the same way instead. It is easy to fix one block and forget the other, so I check both carefully. I leave the decoded labels for cells 4 and 5, their positions, and the final line without a trailing separator unchanged. I do not read or reinterpret those encoded labels.

The edge cases stay exactly as they were. Each line still calls errorgrid.CurrentRow.Index and .Value.ToString. A missing current row or a cell whose Value is Nothing will still throw in the same way, and this change neither adds nor removes any guard around that. Empty cell values now show as a label with nothing after it, followed by a line break. That is still readable, which was not true before.

Nothing else in the file needs to change for this. Both handlers still assign errorstring1 to errorrtb.Text at the end. Other spots that build display text from empty Decode("") calls probably have the same gap. They likely need the same treatment over time, and I will note that rather than widen this change.

A test should drive the error list as a user would, in the style of the administration tests being added alongside, which cover the error list through the form's own handlers. It should put a known entry into the error grid, make it the current row, invoke the handler, and then inspect errorrtb.Text. The assertions should check that the text starts with "Paynr: " followed by the cell 0 value and a newline. They should also check that "Paystatus: " and "rechnung_email: " each sit at the start of a line with their values. The test should run for both handlers so neither block can drift from the other.